A tile cache basemap placed in a project's basemap folder is not reliably picked up as a map layer. It should be detected and drawn on the map screen, and users should be able to hide and re-show it from the layer visibility screen.

Right now the basemap detection builds three paths inside the basemap folder: conf.xml, conf.cdi and a tile folder spelled "_allLayers". Only when all three exist does it return a TileCacheMapLayer with the given name; otherwise it returns null and no layer is created. An exploded ArcGIS cache names that folder "_alllayers", all lowercase. The mismatched casing means a genuine cache can fail this check wherever path lookups are case-sensitive, and the basemap then silently disappears. So I'll spell it "_alllayers" and update the comment beside the check. Probing for other casings seems needless when the layout has one expected name.

The test should build a tiny exploded cache in the active project's basemap folder. That means one red 256-pixel PNG tile under _alllayers/L00/R00000000, plus a minimal conf.cdi and conf.xml. Then it reopens the map screen. It should assert that exactly one basemap layer appears, named "Cached Basemap", and that it is among the map's layers. The map extent should contain the tile's centre. Toggling the layer off and on through LayerVisibilityViewModel should follow through to the layer's Visible flag. Finally, the rendered pixel at the tile's centre should be red.